Closing an MDI child window with its title-bar X is unreliable today. Under the tests, one DxfTools test avoids closing its window and only empties it, because closing an MDI child was considered unsafe under Mono. The Notes, G-code-from-DXF, Load G-code and DXF Drawing windows should close cleanly, leave the main window running, and open again from the menu.

Today each of these child forms (Notes, dxfForm, BuildUsingDXF, frmSimulate) sets Me.MdiParent = frmMain inside its Load handler. So the form is created and starts showing as a top-level window, then gets reparented while loading. That late reparenting is the likely reason closing such a child misbehaves, and why the DxfTools test's Dispose only purges Vecad1 and resets the title instead of closing. I move the parent assignment into a constructor, right after InitializeComponent, so the form is an MDI child before it ever shows. For BuildUsingDXF and frmSimulate this leaves nothing else in Load, so I drop those handlers and their error boxes. The other option, keeping Load but closing differently, leaves the root cause in place. With the constructor in place, the DxfTools test's Dispose can simply call Form.Close().

The new test clicks each of the four menu items twice. Each time it waits for a fresh ActiveMdiChild, checks that it is visible, closes it, lets the message loop run for half a second, and asserts that the window is disposed while frmMain stays visible and not disposed. The second round proves the window really reopens. Notes writes notes.txt, so the test deletes it afterwards unless it existed before.